Moving funds between periods can leave balances half-changed. If the fund allocation record cannot be saved, money is still taken from one period's balance, and possibly added to the other, with no record of the transfer. A failed transfer should leave both balances exactly as they were.

The period-to-period transfer handler runs several database writes one after another. It removes the balance from the source, probably adjusts the target, and finally calls objManage.InserFundTransfer with the two period ids, the amount, userid and username. Each write probably commits on its own. So when the last insert throws, for example because of a constraint on tbl_PGFundAllocation, the balance updates already made stay in place. I want the whole sequence to succeed or fail as one unit. Wrapping it in a TransactionScope does this without touching the BLL methods. I call Complete only after the insert. An exception before that disposes the scope and rolls everything back. The other route is threading a connection and transaction through every objManage call, and that spreads into other files.

Two things still need a look. The data layer has to open its connections inside the scope so they enlist in it; otherwise the rollback does nothing. If it uses more than one connection, the transaction may escalate to a distributed one, and that must be supported. The test should make the transfer insert fail for one user and then assert that both product balances keep their original values.